The generated Razor view classes in the web project carry long lists of using directives that nothing in them uses: System.Web.Optimization, System.Data.Entity and its Infrastructure namespace, and many BRARENEX.Web.Models.* namespaces. The Skype mobility policies index view is one example. This clutter makes the views harder to read. It also ties them to assemblies and namespaces they don't need. Each view should import only what it actually references, and compiled behavior must not change.

The generated class for the ManageSkypeMobilityPolicies Index view imports System.Web.Optimization, System.Data.Entity, System.Data.Entity.Infrastructure and about twenty BRARENEX.Web.Models sub-namespaces, among them Account, Admin, Asset, Dashboard, ILL, LMM, NOCService and TPSReport. These look like a blanket copy of the project-wide namespace list rather than what this page needs. The page probably uses only BRARENEX.Web.Common, BRARENEX.Web, Models.Shared, Models.Skype and Models.User, plus System.Data and the standard System.Web namespaces, so I keep those and drop the rest. Other generated views get the same cleanup. Where a directive sits inside a #line block, I leave the markers in place so the source mapping stays intact.

The risk is an extension method or an unqualified type name that quietly resolves through one of the dropped namespaces. So I need to check that each trimmed view still compiles. A missing namespace fails at build time, not at runtime. Because these classes come from the .cshtml files, I also need to check whether the @using lines or the Views web.config namespace list would regenerate the same imports. If they would, I fix them at that source too. The test is a clean build of the web project, plus rendering the Skype mobility policies page and seeing the same output as before.